Filtering installs by start and end date gives wrong results or errors when the machine uses a non-US regional setting. The date bounds are written into the filter text in the local culture's format. The filter should behave the same on every locale.

Today strCriteria is built by joining the date pickers' values straight into strings like "StartTime >= '…'" and "EndTime <= '…'". That calls the value's default ToString, which formats the date in the current culture. So on a day-first or otherwise non-US locale, the text that gets parsed later can be read with day and month swapped, or it fails to parse at all. The fix is to format each bound explicitly with the invariant culture and a fixed pattern, "yyyyMMdd HH:mm:ss". That pattern has no separators that depend on locale, and its order is not ambiguous. Convert.ToDateTime comes first because Value is checked against null and is probably typed loosely.

All three places that build the string need the same treatment: the start bound, and both branches of the end bound (appended with " and " or standalone). The null checks and the Operators.CompareString logic stay as they are. Whatever consumes strCriteria still needs a look to confirm it accepts this format. A test should run under a day-first culture and check that the criteria text comes out identical to the text produced under en-US. It should also check that a start-only range and an end-only range each produce a single clause.